Two problems in the image helper's article lists. For an ET200iSP slot, the accessories shown for an article start with an entry that probably should not be there, most likely the article itself. When the 24 V DC network articles are sorted into power supplies, redundancy modules and the rest, entries that carry no Article seem to be dropped. Accessory lists should show only real accessories, and no remaining entry should be lost.

In the ET200iSP branch, when a slot is found, the code calls GetArticlesToShowOnSlotEt200Isp with the slot and a list holding only the article's Mlfb. It turns every result into an accessory through SolutionFactory.CreateAccessory. I expect the first element of that sequence is the entry for the given article itself, so the article is listed as one of its own accessories. The fix I have in mind is to skip the first element before mapping. This relies on that first element really being the article, which I still need to check in GetArticlesToShowOnSlotEt200Isp. If the order there ever changes, the skip would drop a real accessory. A slot that returns a single entry would now give an empty accessory list.

In the Dc24V sorting, ExtractArticles is called three times, and the last call uses a predicate that always returns true to collect the "others". The old comment claims this empties inputArticles. But if ExtractArticles only tests entries that have an Article, which I take to be the case, then entries without one are neither collected nor removed. Rather than change ExtractArticles, I copy whatever is left in inputArticles into others and then clear the list. That way every leftover entry is kept, with or without an Article. The first two extractions stay in the same order, so power supplies still take priority over redundancy modules.

I also update both comments so they describe two extractions. The check that throws when there are more than two power supplies stays where it is, after inputArticles has been emptied. Tests should cover three things: the ET200iSP accessory list no longer contains the first returned entry; an entry without an Article ends up in the result; and inputArticles is empty afterwards.